The lobby tests check only part of what the server does. The inventory upgrade test confirms that the OK/Cancel popup acts only on OK and that the level rises. It never checks that each upgrade takes its level's rubies, or that the server refuses an upgrade past the last level. Nothing covers the missions either: when one mission is changed for another, the progress made on the missions still held, such as items sold in the lobby, should stay. The wanted tests pin down the costs and the refusal. They also pin down that changing a mission leaves the others' counts alone, so the server cannot drift silently.

The current test, OkCancelPopupActsOnlyOnOk, opens the inventory panel and asks for an upgrade. It checks that the popup is still up before OK and closes on OK, then steps until InventoryManager reports level 2. It never looks at the player's rubies, and it stops after one upgrade. A server that upgraded for free, or kept upgrading forever, would still pass. Its name also describes only the popup. I am widening it, so I am renaming it to say the upgrade takes its rubies.

I extend the same test rather than writing a new one, because it already has the login, the open panel and the popup. After the first upgrade I check that rubies read 200. I then run UpgradeInventory and OK again, step to level 3, and check that rubies are 0. That pins the price of both levels against the seeded balance. Beyond that I want the refusal. Level 3 is probably the last one the seed defines, since the test expects the server to refuse the next request. I call InventoryLevelUp on lobby.m_pLobbyWebRequest directly, because the panel may not offer the button at the last level, and what I want to test is the server's answer. The refusal arrives as the feedback panel's OkBack popup. A subtle point here: I first close that popup with OkBtn, then step until it becomes active again. Otherwise the wait would pass at once on a popup left over from before. Finally I assert the level is still 3.

The second need is the missions. Changing a mission rebuilds the player's mission list from the server's reply. If the server, or the client's handling of the reply, resets or drops the missions that were not changed, progress made in the lobby would vanish. The test first swaps mission 2 for mission 6 through MissionChange(2, 6, true). From the test's use of it, mission 6 is probably the one that counts sold items. It keeps a reference to that MissionData. Then it sells everything through the inventory panel's bundle sell: BundleSellBtn, AllSelectBtn, BundleOkBtn, then OK on the OkCancelBack popup. It steps until m_iNowCount is above zero and records the count rather than assuming a number. The exact count depends on the seed inventory and the mission's rules.

Then it opens the mission panel and presses ChangeBtn on the first LobbyScene_MissionContent in MissionGrid. It waits until mission 1 has left the list. The test takes the grid's first child to be mission 1; if the grid order changes, that wait will show it. The asserts check that the same MissionData object is still in m_pMissionList and that its count is unchanged. Asserting on the same reference also catches a client that replaces the entries instead of updating them.

Both tests lean on seed data and the test server's handlers. If either fails, I need to check whether the fault is in the handlers for inventory level-up and mission change or in the client.